Our filters return custom HTTP status codes as bare numbers cast to HttpStatusCode, such as 602 when the server is overloaded, and 600, 559 and 560 elsewhere. Nobody can tell what these mean without digging through the code. The codes should be defined once under meaningful names and referenced consistently across all filters.

This filter checks SystemStatistics.CpuUsage() above 75 or MemoryUsage() above 90. When either is over its limit, it sets actionContext.Response to a new HttpResponseMessage built from (HttpStatusCode)602. It then calls ds(actionContext) either way. The number 602 says nothing by itself, and the same habit repeats across our filters: 600 for a missing authorization type, and 559 and 560 for captcha value and timing failures. A shared enum in Domino.CommonResource.Enums with named members reads better than a constant per file, and clients can map from it too. Here I'll use CustomHttpStatusCodes.LimitedCpuOrMemory, which means a new using for that namespace.

The cast to HttpStatusCode stays, so the response still carries the same kind of status. The enum member must be defined as 602 or clients will see a different code. The same applies to InsufficientInformations (600), CaptchaValueError (559) and CaptchaTimeError (560). A test should pin those numeric values, and it should check that an overloaded system still yields a 602 response.